On this codes master page, the list and footer are sometimes updated from a background thread. This can make the page crash or render inconsistently while data loads. The list should still load in the background so the page appears quickly, but every change to the grid and footer must happen on the UI thread. Separately, after a flyer's "shake" it should come back to where it started, and it doesn't. The comment describing which flyer modes shake or slide is also wrong and should match the real behaviour.

Right now the page starts a Task.Run that calls DataRefresh and assigns the result straight to the ItemsSource of the "grdGrid" HHListView, then calls UIRefresh, all on a pool thread. UpdateFooterAsync also wraps UpdateFooter in Task.Run, so the footer is touched off the main thread too. Xamarin.Forms views aren't thread-safe, which explains the instability. I want to keep the slow query in the background. So I'll take the DataRefresh result into a local and marshal only the ItemsSource assignment and UIRefresh through Device.BeginInvokeOnMainThread. For the footer, Device.InvokeOnMainThreadAsync fits better than BeginInvokeOnMainThread because it still returns a Task<bool>. Callers that await UpdateFooterAsync keep getting UpdateFooter's result. I should check whether UpdateFooter does anything slow that would now block the UI thread. It is probably light, being footer layout.

For the flyer, the return leg of the shake calls TranslateTo(bounds.X, bounds.Y, 50). TranslateTo animates TranslationX/Y, which are offsets from the laid-out position, not absolute coordinates. Passing the flyer's Bounds therefore leaves it displaced by its own X/Y instead of back in place. Resetting to 0,0 restores the resting position. This assumes the flyer had no translation before the shake, which I should confirm.

The comment above shouldShake has the modes swapped. The code sets shouldShake when Mode != ReadOnly, so New and Edit shake and ReadOnly takes the slide-up branch. I'll correct the wording rather than the logic. A test should pin down that a flyer is back at TranslationX/Y of zero after shaking. It should also check that ItemsSource and the footer update from the main thread without the page stalling before the data arrives.